Several names in the loading and scene code say something other than what the value holds. GetShotCount on GlobalData returns how many players have shots, not how many shots there are. Some locals are also misleading. A stored 3D map is called a prefab. Hole bounds are assigned and then overwritten. An idle timer is called delta_time, and a rotation angle is called speed. Rename these so the code reads truthfully. Behaviour must not change.

The clearest case is GetShotCount in GlobalData. It returns _cnps_shots.Count, and a comment has to warn that this counts players with shots, not shots. The replay branch in SceneState_LoadingData uses it to close the app with CNPS_NoShotData when the count is zero. I'll rename the method to GetShotPlayerCount so the name says what it counts, and drop the warning comment. The zero check gives the same result either way. Any other callers of the old name still need to be found and updated.

The rest is local cleanup. In COLoadingCNPSShots, hole_min and hole_max start from _current_hole_no and are then overwritten with 1 and 18, so I'll declare them as 1 and 18 directly. The GetCurrent3DMap result becomes map rather than map_prefab, since the code checks activeInHierarchy on a live object. Elsewhere, _disconnect_time gets renamed, because it is a local and not a field. delta_time becomes idle_time. The rotate code's speed becomes angle, and position becomes direction. None of this should change behaviour. The check is that existing tests or a play-through still behave the same: replay with no stored shots still closes with CNPS_NoShotData, and all 18 holes still load.